In the data providers, several methods assign a query result to a local variable and then return that variable on the next line. The extra variable adds noise and nothing else. These should return the result directly so the providers read more cleanly, with no change in behaviour.

Right now GetBOByPickList builds the query string with SboCommands.GetQueryGetLinkPickListMove. It passes the pick list entry and line, null move fields, forceNULLForPickListLineNum set to true, and the connection's DbCultureInfo. It then stores the result of GetViewProvider().RunQuery in a local named recordset and returns that local. The temporary holds nothing extra and is used only to return. The warehouse location methods in the other provider do the same with movableLocationView. I'm returning the call result directly. The query construction stays exactly as it is.

This is purely a cleanup, so the return type ISboRecordset and the arguments must not change. Other providers probably share the same pattern and need a look too. I won't restructure the query building or change how it is called. No new test is needed. Existing tests on GetBOByPickList, if any, should still show that the same recordset comes back for a given pick list.